The booking code in the Book.Book namespace has needless clutter. A query method copies its filled DataTable into a redundant alias and a temporary before returning the expanded recurrence table. A form handler declares a string that is never used. Tidy these up without changing behaviour, so the code is easier to read and maintain.

The method fills a DataTable named table through a SqlDataAdapter. It then assigns it to table1, passes table1 to RecurrenceExpander.Expand with the "rec", "begintime", "endtime", "id" and "Mid" column names and a window from DateTime.Parse(dt) to one day later, and stores the result in tabl before returning it. Because table1 is the same reference as table, I can pass table straight to Expand and return the call's result. The arguments and the parse of dt stay the same, so the output should match.

In the other method, strn8 is set to an empty string alongside the checkbox-derived strings and never does anything further. I should confirm it isn't read later in that handler before dropping it. No test should need to change. A quick check that a recurring booking still shows up for the chosen day would confirm the expansion is unaffected.